The web crawler mishandles several common page forms. A meta refresh with a quoted http-equiv ("refresh") is not followed. A refresh target given as a relative address, or one whose query contains an equals sign, gives the wrong final link. A short charset declaration such as charset="iso-8859-1" is not detected, so accented text is garbled. A failed HTML fetch is cached as an empty page and served from then on. A null address throws when the plain-text fetch adds its scheme. All of these should work, so that watched sites are read and compared correctly.

Today the HTML fetch follows a meta refresh only when its regex matches `HTTP-EQUIV\s*=\s*Refresh` with no quotes. Most pages write http-equiv="refresh", so the refresh never fires there. I make each quote optional, on both sides of Refresh, and keep the rest of the pattern as it is. The link it captures is also used exactly as written. A relative target like "target?from=mail" is then requested as though it were a full address, and that fails. I resolve the captured text against the Uri of the page being read, with new Uri(uri, link).AbsoluteUri. An absolute target comes through that unchanged, so existing redirects behave as before. Each hop still passes null as the encoding.

GetFinalLinkOfPageRedirection has a looser pattern with the same relative-link problem, so it gets the same resolution. It also has a quieter bug. `.*URL.*=` is greedy, so for "url=target?from=mail" it runs on to the last equals sign, and the captured link comes out as "mail". Requiring only whitespace between URL and the equals sign fixes that. I keep the loose `.*` parts around META, HTTP-EQUIV and CONTENT, because that looseness is the point of this variant. I only tighten the part that splits the link.

Charset detection uses `charset(\s)*=(?<Encoding>(.)*?)["']`. The lazy group stops at the first quote. For charset="iso-8859-1" that is the opening quote, so the encoding comes out empty and detection falls back. The fix is to take one optional opening quote before the group. The unquoted form inside content="...; charset=utf-8" still ends at the closing quote as before. I leave it at a single optional quote and do not broaden the character class further.

In the cached HTML path, whatever the fetch returns is saved, including the empty string from a failed request. After that, every call is served the empty page and never tries again. The plain-text path already skips caching blank results, so I apply the same Trim() != "" guard here. This assumes the fetch returns an empty string rather than null on failure. That is probably true, but the failure branches in GetHTMLWebpageFromURL still need a look.

GetPlainTextFromURL calls url.IndexOf before anything else, so a null address throws there. Guarding with url != null only stops that line from throwing. What the rest of the method then does with a null address still needs checking. I don't want to add a prefix to nothing.

Tests should pin down several things. A page with a bare meta charset="iso-8859-1" should decode "café" correctly. A quoted, relative refresh with a query should reach the target page as plain text, and GetFinalLinkOfPageRedirection should return the target plus "?from=mail". A missing page fetched twice through the cached HTML path should be requested both times, so the hit counter grows past the plain-text hits instead of stopping.